The parameters of getFutureEarnings are named power and speed, which reads as absolute stat values. The function actually expects increments added to the current level, so callers can easily pass the wrong values. The parameter names should make the expected meaning clear.

Today getFutureEarnings takes two ints, power and speed. It computes earningMultiplier times the sum of getPlayerLevel(), speed and powerToSpeedRatio times power, adds earningOffset, and rounds the result. The comment above it already says the arguments are increments applied to the current level. Its example, level 9 with speed +1 giving 250, only works if speed means a delta. The nearby upgrade-cost code names its delta levelIncrement, so plain power and speed look like absolute stats and invite a caller to pass the full stat value.

I am renaming the parameters to powerIncrement and speedIncrement and leaving the formula alone. A behavioural change, such as taking absolute stats and subtracting the current ones, would mean touching every caller and is not needed. C# named arguments would break on a rename, so any caller using power: or speed: still needs a check. Positional callers are unaffected. A test should pin down the documented example and show that the return value is unchanged.